The main window's code-behind has grown into one very large file that mixes fields, the extraction run, dialogs, update and account logic, and several model types. It is hard to read and change safely. It should be split into smaller, focused pieces, with each model in its own place, and the app's behaviour should stay exactly the same.

MainWindow is a partial class, but this file still holds almost all of its state: fields such as AutoSaveDir, Stop_Watch, CurrentFilePath, proDialog, lstFileIcons, and the static flags IsProcessing and OpenProDialog. It also imports Microsoft.WindowsAPICodePack.Shell and ObsaTra.Models.Update for code that is moving out. I am moving the Start run into its own partial file. Its BtnStart_Click reads IsProcessing and sets CurrentFilePath, so those members have to be declared exactly once across the partials. They should sit next to the code that uses them, not stay here. I am keeping their accessibility as it is (public static IsProcessing, internal static OpenProDialog) because other classes probably read them through MainWindow.

Splitting partials is better than pulling the logic into separate service classes. Fields like regex, cts, and the UI controls stay directly reachable, so nothing about behaviour has to be rethought. The model types move into single-file classes under ObsaTra.Models, including AppJson, which the update check uses. Every file that still imports ObsaTra.Models.Update or the Shell and Taskbar namespaces needs a look, and I will drop the imports that are no longer used. The first thing to check is that the build succeeds with no duplicate or missing members. After that, a Start with an empty file list should still raise the "no file" alert, and a second Start while IsProcessing is true should still do nothing.